Some names in the call code are misleading. The camera frame handler calls its fourth argument "orientation", but the camera passes the row stride there. A variable called "chum" holds the peer id. These names should say what the values are, so the next reader is not misled.

In CallUi, the handler for camera.Captured takes (bgra, w, h, orientation). The camera invokes Captured with (data, w, h, w * 4), so the fourth value is the row stride in bytes, not an orientation. The handler ignores it and forwards only bgra, w and h to LocalFrame. So nothing is broken, but the name invites someone to treat it as rotation later. In Start, the peer id pattern variable is called "chum", which is unclear next to the PeerId it comes from. I rename the lambda parameter to stride and the variable to peer.

These are local renames only, so behaviour must not change. Start still returns early with no engine or no PeerId, and still activates the window when already in a call. Nearby code gets the same tidy-up: reader2 becomes dataReader in the camera, and preview becomes fullBleed in CallView. Nothing new needs testing, but the project should still build and a call should still show the local preview.